When serializing a service operation's output object fails, the writer puts an error in the stream, but the reader takes one string in that position. The two layouts only line up by chance, so the stream can desynchronize. Writer and reader should agree exactly on the failure payload.

In the write path, a SerializationException makes the writer add a false flag and then call Generic.Message.CompressMessages with a one-element list holding the exception text. After that it adds ServiceOperationOutputTypeName. On the read side, a false compress flag is followed by reading a single string, and then the reader continues. The existing comment already admits this only works if the compressed message list happens to be laid out like one string. I still need to check CompressMessages, but it probably writes a count, a severity or other fields. If so, the reader's next read, the output type name, lands on the wrong bytes.

I'll make the writer emit a single string with the result of GetExceptionMessage(e). That matches exactly what the reader consumes and is simpler than teaching the reader to decompress a message list. The cost is that the severity disappears, but it was always Error anyway. I'll also reword the comment to describe the contract. A test should serialize an object that throws SerializationException, round-trip it, and check that the output type name still reads correctly after the error string.